The COM wrapper classes keep the result of each reflective call in a local named `revVal`. That looks like a typo for "return value" and makes the wrappers harder to read and search. Every wrapper in the project should spell this local the same readable way. The cleanup must not change any behaviour.

In the cashier messages wrapper, the Count getter calls `InvokeMember` with `BindingFlags.GetProperty` after a `MemberExists` check. It stores the result in `revVal` and converts it with `Convert.ToInt64`, returning 0 when the result is null. The enumeration method builds a `List<CashierMessageClass>`, also named `revVal`, from the enumerator. The name is unclear and probably a misspelling of "retVal". The same pattern repeats in the reason codes, cashier message, tender totals, cash drawer and receipt wrappers, and likely in others.

I'll rename the local to `retVal` everywhere, in one sweep over every wrapper, so no file keeps the old spelling. I'm not using this pass to restructure the repeated reflection pattern into a helper. Mixing that in would turn a pure rename into a behavioural change. The null checks, fallback values and the unchecked `GetEnumerator` cast stay exactly as they are. No new tests are needed. Building the project and running the existing tests should confirm nothing changed, and a search for `revVal` should come back empty.